The test suite carries two identical private helpers that pick a free loopback TCP port. One lives in the WebView tests and one in the JsonRPC tests. They are copy-and-paste duplicates, so any fix to how tests choose ports has to be made twice and can drift. I want a single shared way for tests to get a free loopback port, used by both test classes, with test behaviour unchanged. That makes the port-picking logic easy to find and to change in one place later.

Today the WebView test class and JsonRpcTests each define a private static FreePort. Each one starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The bodies differ only in a variable name and in declaring the port with int versus var. Three WebView tests use it: the credentials and attachments test with an HttpListener, the certificate-error test with openssl, and the download-cancel test with a node server. The JsonRPC tests use it for MessageServer and MessageClient. Having two copies is the whole problem.

The obvious home for the helper is ProgramProcess, which already lives in the shared GarmeVan.Tests namespace as test infrastructure. I'll add a public static FreePort there with the same body. Inside it I'll use fully qualified System.Net.Sockets and System.Net names so that file needs no new using directives. I could create a new dedicated utility class instead, but that adds a file for one method, and ProgramProcess is already the shared test helper. The call sites become ProgramProcess.FreePort(). The WebView file no longer needs its System.Net.Sockets using. It still needs System.Net for HttpListener. The JsonRPC file probably still uses IPAddress or the socket types elsewhere, so I'll check before touching its usings.

The probe has the same inherent race as before. The port is released before the real server binds, so another process could grab it in between. I'm only moving the helper, not changing how it behaves, so that race stays as it is. No new test is needed. The existing WebView and JsonRPC tests still compile and bind servers through the shared helper, and they exercise the change. The thing to confirm is that both namespaces resolve ProgramProcess without ambiguity.